The connection page of the SQL Server converter still names its controls and handlers after MySQL, and some handlers describe the wrong role. The local-server radio button, the host, port, login and password boxes, the remote-server box, the two group panels and the status label all carry "MySQL" or "mysql" in their names, with mixed casing. The browse and file/folder mode handlers say "Source" while they set `TargetType`. This misleads anyone reading the form or writing UI tests that look controls up by name. The names should describe what each control and handler actually does, and behaviour must stay exactly the same.

Right now the connection step of the wizard validates the local-server fields when `chkMySQLLocal` is checked. It checks `txtMySQLLocalHost`, `txtMySQLLocalPort`, `txtmysqlLocalLogin` and `txtmysqlLocalPw` in that order, shows a message for the first empty one, focuses it and refuses the page change. Otherwise it requires `txtRemoteMySQLServer`. It then builds `BlankText`, writes status into `lblMySQLInfo`, and waits for the connection result. None of this has anything to do with MySQL. This is a SQL Server converter, and the tests type "1433" and "sa" into these boxes. The names are just stale, and their casing is inconsistent ("MySQL" next to "mysql"), which makes them easy to mistype in tests that find controls by string.

The handler names have the same problem in a different way. `BrowseForSource`, `SetFolderSourceMode` and `SetFileSourceMode` all deal with `TargetType` and the target path, so "Source" describes the wrong side. `UpdateSourceControlsEnabled` and `UpdateTargetControlsEnabled` actually respond to the local-server and remote-server radio buttons: one reads `chkMySQLLocal`, the other `chkRemoteServer`. Calling them source and target is simply wrong. I'll rename them to `BrowseForTarget`, `SetFolderTargetMode`, `SetFileTargetMode`, `UpdateLocalServerControlsEnabled` and `UpdateRemoteServerControlsEnabled`.

For the controls I'm choosing neutral, consistently cased names: `chkLocalServer`, `txtLocalServerHost`, `txtLocalServerPort`, `txtLocalServerLogin`, `txtLocalServerPw`, `txtRemoteServer`, `grpLocalServerInfo`, `grpRemoteServerInfo` and `lblServerInfo`. I'm keeping `chkRemoteServer` as it is, since it is already neutral. I could swap "MySQL" for "SqlServer" instead, but the wizard already has `mySqlRadio` and `sqlServerRadio` elsewhere. A neutral "local/remote server" naming describes these fields by role and won't go stale again if the engine choice changes. I'm leaving those two radio buttons alone because they really do refer to engines.

This is a pure rename. The validation order, the message-table indices passed to `StringTable.JoM3MDTR3h`, the focus calls, `AllowPageChange` handling, button enabling and the enable/disable logic for the two panels all stay identical. I won't reorder or merge the two enable handlers, even though they are mirror images. Each is wired to its own radio button, and merging them would be a behaviour change outside this task.

The designer partial has to change along with the form code. The field declarations, the `new` constructions, every property assignment, the `Name` strings, `Controls.Add` calls and the event subscriptions that reference the old handler names all need updating, or the form won't compile. The `Name` property matters most, because the UI tests resolve controls through it. I also need to look for any resource entries keyed by control name, since a stale key would silently drop a setting.

The tests need updating to the new strings. The validation test walks through host, port and login and expects the matching message for each step. It then flips `chkRemoteServer` and asserts that `grpLocalServerInfo` becomes disabled and that the remote-server message appears. The connection helper types into `txtRemoteServer`. These tests should pin down that every renamed control is still findable by its new name, that the validation sequence and messages are unchanged, and that toggling the radio button still enables and disables the panels. Together those checks also confirm the two enable handlers are still wired up.